Back-office frames parsed from the stream arrive with an empty Instruct, so a consumer cannot tell which header ("RTBO" or the shorter one) opened the frame. Parsed frames should keep the header text they were received with, alongside the sequence number, packet type and fields.

The back-office state machine builds the header text into _data.Instruct as it steps through the header states. When STX arrives in stT or stO, it calls _data.Clear() and moves to stSequenceNumber. Clear probably wipes Instruct along with the sequence number, packet type and fields, so the header is gone before the frame is raised. The fix is to start that frame with a fresh BackOfficeData that copies Instruct over and sets SequenceNumber and PacketType to empty strings. A new object, rather than Clear plus restoring Instruct, also probably stops an earlier frame already passed to a listener from being changed under it. That ownership question still needs a look.

There is one more edge case. In stO, an 'R' restarts header matching in stR but does not record the 'R' in Instruct, so I append it there. How Instruct gets reset when matching restarts should also be checked. The back-office round-trip test should assert that the parsed ready frame's Instruct equals "RTBO".